The arena's tournament test data cannot yet carry a real tournament through battle. The tournament's target bear is only a bare encounter model: it has no base level or growth, and no party is fought under its pack id. Winning a tournament does nothing beyond paying out, because the Munerator says nothing afterwards and the locked masters' cup never opens. The host's game data should give the bear a usable encounter and a pack that a battle can load. It should also supply the Munerator's post-win words, which should open the masters' cup, so that the tournament flow can be tested end to end.

Today the minigame data registers TestBear as an EncounterDataModel with only its ID, Name and PrefabName set. That is enough for the tournament menu's preview to show the target, but not for a battle to build the monster, since it has no baseLevel and no BattleGrowth list. The TestBearPack id is already declared next to TestWolfPack, yet nothing registers a party under it. TestCupLocked ("MastersCup") waits on TestCupFact ("ArenaOpened"), but nothing in this data ever sets that fact. On the controller side, EndWinDialogue is currently empty, so a won tournament ends at the reward screen.

I give the bear a baseLevel of 1 and an empty BattleGrowth list, and I keep a reference to it. I then register an EncounterPartyDataModelTest under TestBearPack with one formation holding that bear. It reuses WolfPackExp and the wolf health override (ReplaceHealth with WolfHealth) rather than inventing new numbers, because the numbers here are the host's and only need to be plausible. On the other side, the encounter prefab registration switches to BattleArena.Monster, so the bear's model carries the anchors a battle expects.

For the win, I add a dialogue id constant, MuneratorWin, and build it with the existing Dialogue helper. The dialogue is a TextPhase from the Munerator, then a SendMessagePhase that sends "AddFact" with metadata TestCupFact + "|1", then an EndPhase. This needs a using for DialoguerCore. I prefer a real dialogue to setting the fact directly from test code, because EndWinDialogue is the game's own hook: the controller takes the id as a string, and the menu setup will pass MuneratorWin.ToString(). Routing the fact through the dialogue exercises the same path the game uses. I should still check that "id|value" is the metadata form the AddFact handler parses. I should also check that the phase `next` indices match how Dialogue numbers its phases. The header comment needs updating to mention the Munerator's role and the bear's pack.

Tests should pin down that TestCup is the only open tournament before a win. They should also check that after a won tournament the Munerator's dialogue plays, that ArenaOpened becomes 1, and that the masters' cup then appears as enterable in the tournament list. A fight against the bear pack should load its single bear with the overridden health. Because the battle arena is pooled and its camera hook now runs on enable, a second battle in the same run should also still hand off correctly.